Some identifiers in the DALROVEL code are misspelled. The private method that imports the shared application settings is named "ImportAPSettigs", a local is "appProperies", and elsewhere a list of window handles is "reciepients". These typos make the code harder to read and search. I want them spelled correctly with no change in behavior.

The config loader calls a private method, ImportAPSettigs(doc), before it loads the second config document. The call runs first so that the file names and repeat interval are set even if the form settings fail. Inside that method, a StringBuilder named appProperies builds the "ApplicationSetting/ApplicationProperties" XPath passed to SelectSingleNode. Both names are simple typos. The method is private, so renaming it means updating only its definition and the one call site in this file. No reflection or outside caller should depend on it, though a quick search is worth doing. The local variable rename is entirely internal.

In the other file I fix the same kind of typo, renaming reciepients to recipients in the loop that sends the ProgramID message to other instances. The funcName string inside the method still reads "ImportAPSettigs()". That is log text rather than an identifier, so whether to fix it needs a look on its own. Because nothing should change in behavior, a clean build plus the existing config-loading tests is enough to confirm the renames.